The second-chance purchase screen in the double-win flow hard-codes its sound keys, the popup event name and its default gem prices as literals scattered through the code. The same pattern appears in other slot-machine classes. One typo in a key fails silently: no sound plays, or the popup never opens. Changing a price or a key also means hunting down every copy. These values should each be defined once and referenced by name. Behaviour must stay exactly as it is now, including the 50 and 250 fallback prices used when remote configuration does not supply values.

Right now the screen sets `instantIAPPrice` to 50d and `timedIAPPrice` to 250 before calling `SetupSwrveValues`. Those values are the defaults, and they survive if that method returns early. The sounds are played through `PCSSoundManager` using the literal keys "purchased_coins", "coins_burst" and "purchased_vip". The gem popup opens by firing the string "SHOW_GEM_PURCHASE_POPUP". Sibling classes do the same thing with "button_click", the slotmachine bonus and scatter keys, and the "SECOND_CHANCE_SNEAK_PEEK" UI key. None of these strings is checked by the compiler, so a misspelling fails quietly.

I will move each value into a single named constant. Sound keys go into a shared sound-key holder. The popup event name belongs on the popup type itself, since it owns the name. The two gem costs become class-level constants. I prefer shared constants over a per-file private string. A sound key or event name is a contract between the caller and whatever listens for it, and both sides should point at the same symbol. An enum would not work, because the sound manager and event manager take plain strings.

The main risk is that the values drift while I rename things. For example, `SFX_COIN_BURST` must still resolve to "coins_burst" and not "coin_burst". The gem constants must also keep their types: the instant price is written as a double, so its constant should be too. A test should pin each constant to the literal it replaces. It should also check that both prices fall back to 50 and 250 when the remote setup returns early.